Several methods in this PowerPoint add-in use local variable names that are vague or misleading. Some carry numbered suffixes (dd2, pp2, tf2, textFrame1, chart1, chart2), some are meaningless (strs, tmp, tempRow, tempShape, bookmarkNameSet for a set of GUIDs). The worst case is in the table rebuild path, where variables named top and left actually hold the old shape's width and height. Anyone reading or changing this code is likely to misread it. The wanted outcome is clear, accurate local names throughout, with no change to behaviour.

Across the file, locals are named after how they were produced rather than what they hold. In the table rebuild branch, the code reads shape.Width into a float called top and shape.Height into one called left. It then passes them as the last two arguments of slide.Shapes.AddTable(maxRow, maxCol, 40, 120, top, left). The comment above already says these are the old width and height. The call is right, since 40 and 120 are the fixed position and the last two arguments are size. Only the names are wrong, and anyone who trusts the names would think position and size are mixed up. I rename them to width and height, and rename tempShape to newShape, because it is the table that replaces the deleted one.

The other problems are smaller but of the same kind. In OnSync, bookmarkNameSet only ever receives ctrl.GUID to detect repeats, so guids describes it. In the header-filling loop, strs holds the spreadsheet error texts that get blanked out, so errorTexts says why it exists. textFrame1 becomes textFrame, and the existing textFrameHead still reads clearly beside it. The numbered suffixes on dd2, pp2, tf2, chart1 and chart2 suggest a first variable that does not exist in those scopes, so I drop them: docData, pp, tf and chart. tempRow holds the row count before rows are appended, and that matters because the loop bound maxRow - rowCount has to stay fixed while tb.Rows.Add() runs. Naming it rowCount makes that snapshot clear. In the format check, CurVersion actually holds a file extension compared with ".pptx", so it becomes extension.

In the window-activation helper, tmp becomes caption. That local is read only to touch the COM object, as the comment about accessibility says. I keep the read exactly as it is, because removing it would change when an exception is thrown for a stale window, and this task only renames. In the same way, pp in the chart-insertion method may end up unused, but I leave the assignment in place for the same reason.

The main risk with renaming is clashing with a name already in scope. The OLE chart method already uses pp, but that is a separate method, so it does not matter there. For the two methods where pp2 becomes pp, I still need to check that neither declares another pp or has a field of that name it relies on. The same goes for chart in the clear-chart-data method and the OLE method, because Chart is also a type name. C# allows a local to share a name with a type, but I want to be sure nothing else in those methods refers to a chart field. I also need to check that no lambdas or later code in the edited methods still use the old names.

A broader rename of fields or method names, such as the misspelled GetBookmakrName, would touch other files and callers. I keep this change to locals inside one file so that review is trivial and nothing outside the file is affected.

Since behaviour is meant to stay identical, the main check is that the project compiles and a quick manual run still works. When a table is rebuilt, the new table should come out with the old table's width and height at position 40, 120. Refreshing a table that needs more rows should add exactly enough of them. A chart should still be cleared and refreshed. If a test is added, it should pin down the rebuilt table's size, because the old misleading names would most tempt someone to break that.